The module loader checks a plugin DLL's SHA-256 against the signed manifest, then loads the assembly by opening the file path a second time. If the file changes between those two reads, the loaded code is not the code that was checked. The assembly that runs must be exactly the bytes whose hash matched. Separately, when a DLL has no usable IModule type, or every type is rejected, its collectible load context should be released rather than left alive.

Today the signature step calls PluginSignatureService.ComputeFileSha256(dllPath) and compares it, ignoring case, with pkg.FileSha256. Later a new collectible AssemblyLoadContext loads the assembly with LoadFromAssemblyPath(dllPath). These are two separate reads of the disk. The hash check only covers whatever was on disk at the first read, and nothing ties the second read to it.

I want a single read. I'll take the bytes with File.ReadAllBytes, hash them with SHA256.HashData and Convert.ToHexStringLower, and give those same bytes to ctx.LoadFromStream through a MemoryStream. I'm computing the hash inline instead of adding a byte-array overload to PluginSignatureService because this is the only caller that needs one. Lowercase hex keeps the output in the form the loader's comment says ComputeFileSha256 emits, and the comparison stays case-insensitive anyway. Reading the whole DLL into memory is fine at plugin sizes. One thing to check: loading from a stream means Assembly.Location is probably empty, so any code that resolves dependencies or resources next to the plugin through that location still needs a look.

Also, when anyLoaded is false, no accepted audit entry is written but the context stays alive. I'll call ctx.Unload() in that case, since it was created with isCollectible: true. Tests should cover three cases: a plugin whose manifest hash matches still loads, a mismatch is rejected with the existing message, and a DLL with no IModule types leaves no accepted audit entry.